When a second request goes out on the game connection before the first one has replied, the first reply is still delivered to the second request's handler. A slow error from an old request can overwrite the newer request's result. Only the newest request's reply should reach its handler. Replies to replaced requests should be dropped.

DoRequest keeps a single tracked request. A new call overwrites iGameHandler and iResponseStr, but the coroutine started for the earlier WWW keeps running. When WaitForRequest resumes after yield return nHttp, it reads whatever iGameHandler holds at that moment. An earlier request that finishes late, for example with an error from a missing page, therefore dispatches to the newer handler. That can also happen before the newer reply arrives. I don't want to change the one-request model or add a queue. The doc comment already says a new call replaces the old one, so I'll make that true by dropping the stale reply.

Before yielding, I'll capture iGameHandler in a local variable. On resume I'll compare it with the current field and yield break if the two differ. This is a reference comparison, which should hold up as long as each DoRequest assigns a fresh HandlerHttpInfo; that still needs a look. I'll update the doc comment too. The test should send to a bad URL, then send a good request at once. It should assert that the second handler gets its UpdateServerPacket with no error and that the first handler receives nothing at all.